In the Grasshopper load components (beam patch, beam thermal, area uniform and node displacement loads), the local that holds the load case input is named `bc`. Elsewhere in structural code that name reads as "boundary condition", so a trailing comment is needed to say what it really means. This misleads anyone reading or maintaining `SolveInstance`. The variable should be renamed to say plainly that it holds a Grasshopper load case, consistently across these components. No behaviour should change.

In the beam patch load component's `SolveInstance`, the load case from input 0 goes into a `GH_LoadCase` local called `bc`. An inline comment ("bc = Load Case") is there only because the name does not carry that meaning. Later `bc.Value` is passed to `ggGHUtil.allocateLoadBeamPatch` in both branches, the element-list branch and the single `eleBeam` branch. The thermal, area-uniform and node-displacement components follow the same pattern, so this is naming debt shared across the load components and not a bug in one place.

I'm renaming the local to `ghLoadCase`. The `gh` prefix matches how other wrappers in this code are named (`gh_dir`, and `ghThermal` and `ghType` in the thermal component), and it shows the variable is the Grasshopper goo and not the underlying load case, which is reached through `.Value`. Once the name says what the variable is, the explanatory comment on the `if` line is no longer needed. In the node-displacement component the "// Load Case Input" comment on the declaration can stay because it still reads correctly. I'm not renaming input parameters or changing any registered names, because that would touch saved Grasshopper definitions. This is a pure local rename.

Each use has to change together, in the declaration, the `ref` argument to `DA.GetData`, and every `.Value` access in both branches of each component, or the code won't compile. Nothing else in the logic moves: the position scaling by `GGRhino.mScaleFromCAD`, the `load_unit_factor` multiplication and the `projected` flag stay exactly as they are. A successful build is the main check. A quick regression run of each component, one with a single element and one with an element list, should give identical loads that still carry the same load case.